When the community server errors out or never answers, the test screen's result callbacks receive empty results (a null id list, a LevelInfo with no thumbnail, null level data) and then crash or write a bogus test level. The screen should instead report "no answer" and leave any existing test level untouched.

Today the result handlers on CommunityServerTest assume a real answer. LevelListResult reads ids.Length straight away, LevelInfoResult builds its message from the info fields (and probably uses the thumbnail further down), and LevelDataResult opens "TestLevel.qbl" with FileMode.Create before writing. A null array therefore throws, and FileMode.Create truncates the shipped test level even when nothing came back. The helper probably now calls back with an empty result on error, so each handler needs a guard that appends a "no answer" note to message and returns early. For LevelInfo I take a null thumbnail as the empty marker, since name is only blanked, not null.

A UI test should click the level data button before any level is chosen, wait for "Level data: no answer" in message, and confirm that the shipped test level stays. Separately, the helper should be checked to still call back with nulls or defaults when the stub server is stopped.